Stationary footers work today: when the first band has HasStationaryFooter set, its footers are written in a table of their own below the scrolling area and stay put while rows scroll. Setting HasStationaryHeader on the first band does nothing, so the column headers scroll out of view with the data, which makes long grids hard to read. The first band's headers should likewise stay fixed above the scrolling area when requested. Both stationary headers and stationary footers should apply only when the grid's ReadOnly is None or LevelTwo; at other read-only levels the margins should render inline as ordinary rows.

RenderTableFrame builds the outer table: the top boxes, then a row holding the scrolling div with the grid's table, then the status line and pager. Stationary footers come from RenderFooterStationary, which opens a fixed-layout table with id name plus "_ft", sets renderingStationaryFooter, calls RenderColumnsFooters on lo.Rows and clears the flag. RenderColumnsFooters suppresses the top-level footer while that flag is off, so the footer appears only in the separate table. RenderColumnsHeaders has no such logic. It writes the thead unless headers are hidden or the rows belong to a GroupByRow, so HasStationaryHeader is never honoured and the first band's headers always sit inside the scrolling div.

The footer mechanism already has the right shape, so I want to generalise it rather than copy it. I'll rename the flag to renderingStationary, since it now marks either margin being written outside the scroll area. RenderFooterStationary becomes a thin wrapper over a private RenderStationary(id, headers) that writes the same frame row and table, with "_hdr" or "_ft" as the id suffix, and calls RenderColumnsHeaders or RenderColumnsFooters on lo.Rows. In RenderTableFrame I call RenderStationary("_hdr", true) after the group-by and add-new boxes and before the scrolling div's row, so the headers land directly above the scrolling rows. A second, header-specific flag would work, but only one of the two is ever being written at a time, so one flag is enough.

The read-only rule has to be the same in both places, so it goes in one helper, IsStationary(margin), which is true only when the margin is requested and lo.ReadOnly is None or LevelTwo. RenderColumnsHeaders gets a matching guard: when currentRows.Owner is null, the band's header is stationary and renderingStationary is off, it returns. The footer guard switches from band.HasStationaryFooter to IsStationary(band.HasStationaryFooter). Without this, a read-only grid at another level would drop its inline margin and never get the separate table.

There are some loose ends to check. RenderStationary calls a one-argument RenderColumnsHeaders(lo.Rows), which is probably an existing overload that sets currentRows and forwards to the StringBuilder version. I need to confirm that, because the new guard reads this.currentRows.Owner; if currentRows is stale or null when the stationary table is built, the check misfires or throws. The caller of RenderFooterStationary also needs a look. If it decides on HasStationaryFooter alone, then at read-only levels other than None and LevelTwo the footer would be written both inline and in the stationary table. That caller probably has to use IsStationary too.

Nested bands keep their headers inline, because the guard only applies when Owner is null. Rows under a group-by row still skip headers as before. Client-side script that sizes or aligns the stationary footer table by id may need the same treatment for the "_hdr" table so the column widths line up with the scrolling grid. That is worth checking but not part of this rendering change.

A test should render a grid with HasStationaryHeader on the first band and ReadOnly None. It should find exactly one thead, inside a table with id name plus "_hdr", placed before the "_div" element. Repeating the render with a read-only level other than None or LevelTwo should give the thead inline inside the scrolling table and no "_hdr" table, and the same pair of checks should hold for footers and "_ft". A nested band's headers should still render inline in both cases.